The InstrumentosDeAvaliacao code no longer builds cleanly now that more partial-class files are joining it. Several names used without qualification, such as DB, Matricula, LinhaMatricula, OfertaCurricular, MatriculaService and Instrumento, can now be read as more than one type. The compiler then rejects them, or may bind them to the wrong data layer. I want each of these references to point clearly at the data layer and model it uses today. Query behaviour and results must stay exactly as they are, so the new grade features can be added alongside without breaking the professional-module grades or the evaluation-scale lookups.

The professional-module method in this file, which is probably the DaNotasModuloProfissional that a new DaNotasPeriodos hands off to, builds a SubSonic DISTINCT query. That query uses bare names: DB, Matricula, OfertaCurricular, LinhaMatricula, LinhaMatriculaModulo, DistribuicaoCurricular and MatrizCurricular. Only OfertaTurno is already written as BriteRix.DAL.OfertaTurno, which tells me the rest of that query has always resolved to BriteRix.DAL. Later in the file, the evaluation-scale queries and the grupos lookup call a bare DB.Select over TabelaAvaliacaoQuantitativaQualitativa and AreaParametroCurriculoDisciplina. Those tables belong to the ensino básico layer, so that DB must be InovarDal.DALENSINOBASICO.DB.

The file is about to share its class with code that works directly in InovarDal's DALENSINOBASICO, and that layer has its own DB, Matricula, LinhaMatricula, OfertaCurricular, OfertaTurno and MatrizCurricular. Probably through project-level imports or new nested types, these bare names become ambiguous, or bind to a different layer than before. The same goes for Instrumento, which now has to be read as ModelosDeInstrumentosDeAvaliacao.Instrumento for the synthetic "Nota" instrument. A failed build is the better outcome here. A silent rebinding would be worse, because a query could be pointed at the wrong schema and still compile.

One option is to add an import alias or reorder imports in this file. That keeps the code short, but it hides which layer each query talks to. The same file deliberately uses two layers, and the next import someone adds could flip the binding again. So I will fully qualify every ambiguous reference at its point of use. In the module query, Select, From, the joins, the Where/And filters and the optional group filter all get BriteRix.DAL, except the DistribuicaoModulo join and filters. The same applies to the row reads afterwards, DataRows.Try on Fk_Aluno, Fk_SituacaoMatricula, Fk_SituacaoModulo, NumeroOrdemTurma, Nota and DataNota, and to table.Distinct and MatriculaService. The two scale queries and the grupos query switch to InovarDal.DALENSINOBASICO.DB while keeping their bare table classes. I leave DistribuicaoModulo, TabelaAvaliacaoQuantitativaQualitativa and AreaParametroCurriculoDisciplina unqualified, since they are probably not duplicated, but I still need to check that each resolves to exactly one type.

The column constants matter as much as the schema classes. DataRows.Try looks up values by the column names from the query, so the Fk_Aluno used to read a row must come from the same Matricula class that produced the select list. Otherwise a differently spelled constant would quietly return the default 0 or 5. The same holds for the "OfertaTurno.Numero" alias, which already uses the BriteRix name on both sides. The defaults themselves stay as they are: 5 for a missing enrolment situation, 0 for a missing module situation mapped to an empty label, and DateTime.MinValue for a missing date.

Outside this file, the same cleanup is needed wherever a local variable or property collides with a member. One case is the marcacoes local, which hides the Marcacoes method because VB ignores case. Another is an untyped For Each over instruments, and a third is a log DTO property that was renamed. I should search the project for other bare DB.Select calls that may now bind differently.

A test should confirm the project builds. For a known class, subject and module, it should show that the professional-module grades come back unchanged: the same students, order numbers, grades, dates and situation labels. The scale lookups and the grupos query should also still read the same rows as before. Comparing the generated SQL strings for these queries is the most direct way to prove that no table binding moved.